Skill42's every-other-attack bonus ends by resetting the user's attack to the value saved at battle start. Any other attack change made during the battle, from another skill or effect, is wiped out with it. Only this skill's own bonus should be undone afterwards.

Right now OnStartBattle saves user.atk into orgA. On a double-attack turn the other hook adds addA to user.atk. When the attack ends, the code sets user.atk back to orgA whenever isDoubleAttack is true, then flips the flag. Because it overwrites atk instead of reversing its own change, any buff or debuff applied after battle start is silently lost. This probably hits anything else that changes atk during a fight.

The fix is to record how much this skill actually added, in a new added field, and on cleanup subtract only that and zero it. The obvious alternative is to keep storing a snapshot and restore it, but that has the same overwrite problem. A running total also stays correct if the add hook fires more than once before cleanup. orgA still seeds addA as 60% of the starting atk, so it stays.

A test should apply an outside atk change mid-battle and check that it survives a double-attack cycle. It should also check that atk returns to the pre-bonus value on the alternating turns.